On the refund page, each passenger card should list that passenger's coupons the same way the first refund step does. Today the page does not build, because the code that creates the passenger cards does not match how the page sets it up, and no coupon row exists for the card to show. Each coupon should appear as a row with a tick box, the departure date, the origin–destination route, and either its coupon statuses or a REFUNDED marker. Tapping a row should toggle that coupon. Rows that cannot be selected or refunded should look and behave disabled. Users need this to choose what to refund.

The page builds its passenger list in code. It creates a DataTemplate and hands its LoadTemplate to the loader class, oddly named `aiv`, which builds one tappable passenger card with a segment header row. The page's setup code gives that loader a `parentValues` array (the template, the layouts, the grids and the page) and a `root` reference to the page. The loader declares neither field, so that setup cannot compile. I am adding both fields so the page setup and the loader agree.

Two more compile problems sit along the same path. Inside the loader, `nameScope.RegisterName("PassengerNameLabel", ...)` is called straight on the name scope object. RegisterName is probably reachable only through the INameScope interface, so I am casting to INameScope. Each generated card still gets its own scoped PassengerNameLabel. On the page side, DataTemplate.LoadTemplate is set through IDataTemplate, which lives in Xamarin.Forms.Internals. That file needs the cast and the using directive.

The coupon row is the missing feature. I am writing it as a second loader class of the same shape, with `parentValues`, `root` and `LoadDataTemplate`, so it can plug into a DataTemplate the same way. It mirrors the row that RefundStepOnePage.xaml lays out, so both refund steps look alike. I am building it in code rather than loading XAML because the passenger card around it is already built in code, and the two templates then look up resources the same way.

The row is a Grid with columns "16, *, *, *". IsEnabled is bound to CanBeSelected. Data triggers set the background to PrimaryColorLight when IsSelected is true and to MutedColorLight when RefundIsAllowed is false. A TapGestureRecognizer binds its command to `BindingContext.RefundItemTappedCommand` with the page as source, and passes the coupon itself as the parameter. The first column holds a bordered frame that shows only when the coupon can be selected, with a check icon inside that shows only when it is selected. The date column uses the format yyyy-MM-dd. The route column is a MultiBinding formatted "{0}-{1}" from OriginCityCode and DestinationCityCode. The last cell stacks two views. One is a bindable StackLayout of CouponStatuses, hidden when Refunded through the `boolInverter` converter. The other is a dark red REFUNDED label, shown only when Refunded. The status items use the page's `CreateCenteredTextItemTemplate`, and I still need to confirm that method exists and is reachable from the nested class.

Resource lookup walks `parentValues` and checks the Resources of each VisualElement. The DataTemplate entry is not a VisualElement, so it is skipped. If no element has the key, the lookup falls back to Application.Current.Resources through the indexer, which probably throws for a missing key. Every key used (the colours, the icon glyph, the styles, the converter) must therefore exist somewhere in that chain. When a coupon is both selected and not refundable, both triggers set the background. Which one wins probably depends on trigger order, and the not-allowed trigger is added last. I also still have to wire this template into the passenger card's segment list wherever `aiv` builds it, passing the same parent chain and root.

Tests should check that the page compiles and renders its passengers. Each coupon should produce one row with the expected date text and route text. A refunded coupon should show REFUNDED and hide its statuses. A coupon that cannot be selected should disable the row and hide the tick frame. A tap should call RefundItemTappedCommand with that coupon as the parameter.